The app has no simple way to ask whether a subscription can show a programme guide, so screens cannot tell up front whether to offer the guide. That answer is wanted. The EPG code must also keep building now that the subscription type is a source type covering both Xtream and M3U.

EpgService.GetAsync already returns an empty list when the subscription has no Xtream credentials. A caller cannot find that out without making the request, so a view that wants to show or hide a guide panel has no cheap check to use. I plan to add IsAvailable(Subscription?), which takes a null subscription and returns whether XtreamCredentials() gives anything. That is the same test GetAsync uses, so the two cannot disagree. A check on sub.Type alone could drift from it, for example when a subscription is Xtream but has empty credentials, or when an M3U subscription carries Xtream credentials.

The enum is changing from SubscriptionType to SourceType across the project, so StreamId has to compare against SourceType.Xtream. Other places probably need the same rename and still need a look. Tests should pin down that IsAvailable returns false for a null subscription and for one without credentials, and true whenever GetAsync would actually run.